Walk-forward window dates are built by pasting the loop index into a fixed year and a two-digit month. Once the index passes a few windows, this gives impossible dates such as month 13 or later. Each window's train and test dates should roll into the next year correctly, so that windows past the twelfth month still report valid calendar dates.

Right now the loop formats each window's dates as strings like "2024-{i+1:D2}-01" and "2025-{i+7:D2}-01". The month is simply i+1 or i+7, zero-padded. For the test end date this already breaks at the seventh window, which gets month 13. The train dates break at the thirteenth window. Nothing carries the overflow into the year. The fix is to build a real DateTime for each anchor (2024-01-01, 2025-01-01, 2025-01-02, 2025-07-01), shift it with AddMonths(i), and format it as yyyy-MM-dd. That way year rollover comes from the calendar and not from hand-written modulo arithmetic. Adding months to day 1 or day 2 never clamps to the end of a month, so the day parts stay put.

For windows that were already valid, the output is unchanged. A test should call RunWalkForward with 13 windows and check that the last one reads 2025-01-01, 2026-01-01, 2026-01-02 and 2026-07-01.